The callback that enables or disables form buttons from the user's authority data has a meaningless name, deleg1 here and NewMethod in one sibling form. Anyone reading the login setup can't tell what it does. It should have a descriptive name that is the same across every form that registers it.

In this form, login setup passes deleg1 to both SetFormAuthCheckDelegentEvent and SetFormAuthInitDelegentEvent on the B_Api instance. That method then sets button states from the menu rights it receives. Several sibling forms do the same thing under the same vague name, and one uses NewMethod. The comments around these calls already explain that one handler serves both check and init. The name is the only unclear part. I'll rename the method to ApplyButtonRights and leave its body and signature alone. This is a rename only, so behaviour doesn't change.

Every registration site has to change with it. In this form both calls pass a method group. Other forms wrap it in new D_Api.DelegEvent(...), and I'll keep whichever form each one already uses. Comments elsewhere that name deleg1, such as the one about Reset staying disabled, need the new name too. The method is private, so nothing outside each form should reference it. A build is the main check. A quick login to confirm the buttons still toggle would pin down that the handlers are still wired up.